Several small helpers in the terrain tile code store a value in a local variable only to return it or use it once on the next line. This adds noise. I want these spots tidied so the code reads more directly, with behaviour left exactly as it is.

Three places in this file have the pattern. The neighbour-mask loop copies `tiles[tileIndex]` into a `TerrainNode` local just to read `MarkData`. The indexer getter stores the `TileLayer.getBit` result in `ret` and then returns it. `getMask` casts the shifted bit to `ushort`, stores that in a local and returns it as an int. None of these locals carries meaning or debugging value, so I inline each expression.

I keep every expression exactly as it is: the `(ushort)` cast inside `getMask`, the `!= 0` comparison, and the `tileIndex >= 0` guard. Because of that, the masks and results cannot change. One point needs a look: `TerrainNode` may be a struct. Inlining the element access does not matter for a single field read, though, because nothing is written back. The same cleanup is happening in sibling files. Existing behaviour tests on mask building and bit lookup should pass unchanged. A quick check that `getMask` gives the same values across a 3×3 neighbourhood would confirm it.